In the gamepad navigation class for the main screen, the Start method holds the video control component in a local variable with the generic name "component". That name appears again and again across Start, in the debug trace and in every lookup of the page, folder, category and tool buttons. A reader cannot tell at a glance which component is meant. I want the variable to say what it holds so the setup code is easier to read and maintain. Behaviour, log output and button wiring must stay exactly as they are.

Start fetches the ElrevanVideoControl attached to the same GameObject and stores it in a local called `component`. Everything after that goes through this local. It reads `videoSelects` to build `videoPlayButtons`, and it prints both lengths in a debug trace. Inside a try block it builds `prevButton`, `nextButton` and `backToFolderButton` from `prevPage`, `nextPage` and `BackFolder`. It then looks up the "Previous", "Next", "CountryCode" and "Keyboard" children under `YouTubeCategory` and `YouTubeTool` to build the category, country code and keyboard button properties. The code works. The problem is only the name: `component` is what GetComponent hands back, not what the thing is. In a method this long, with `gameObject` locals and GetComponent<Button>() calls mixed in, the word "component" is ambiguous.

The fix is a rename to `videoControl`, applied to every use inside Start. I will not touch the debug string. It still reads "avc.videoSelects.Length:", which hints that the object was once called something like "avc". Changing that text would change log output, which I want to keep the same. I also considered caching the repeated FindChild results or folding the paired lookups into a helper. That would be a real refactor, though, and would change the order and number of lookups. It would also mix concerns into what should be a pure naming change. I am keeping the scope narrow.

Because C# resolves locals strictly, I have to catch every reference. If I miss one, the build fails rather than the code quietly behaving differently, so the compiler serves as the check. The new name must not shadow or clash with anything else in Start. The other locals are `videoSelects`, `gameObject` and the loop index, plus `ex2` in the catch. There is probably an earlier exception variable elsewhere in the class that explains the numbering. None of these conflict with `videoControl`. I should also confirm that the class has no field or property named `videoControl`. If one existed, the local would hide it. That would not break anything here, but it would be confusing.

Nothing outside this method needs to change. The variable is local, so no other class or scene reference can see it. Unity serialization does not involve locals either, so no inspector or prefab data is affected. The deprecated `FindChild` calls stay as they are. Replacing them with `Find` is a separate concern and falls outside a rename.

Edge cases stay exactly as before. If GetComponent returns null, the first access to `videoSelects` throws outside the try block, the same as it did before the rename. If any child lookup fails inside the try, the existing catch still handles it. The order of operations is unchanged, so any partially initialised button fields remain in the same state on failure.

For verification, it is enough that the project compiles and the main screen behaves the same under a gamepad. The debug trace should print the same lengths with the same text. Prev/next paging, back-to-folder, the category arrows, country code and keyboard buttons should all still be reachable and clickable. A test around Start would assert that each ButtonProperty wraps the expected GameObject and Button. It would also assert that `videoPlayButtons` has an entry for each select the loop processes.